The object extension helpers in the sydetro namespace, like ToInteger, ToBool, ToXMLString, SetProperty and InvokeMethod, still call into the separate velrania helper library. Those conversion, reflection and validation helpers are being moved under sydetro itself, and the old velrania home is going away. Once it does, this file and the other extension and WPF files that call it stop compiling. Every extension method here should keep its name, signature and behaviour, but forward to the helpers' new place inside sydetro, so callers see no difference and no velrania reference is left.

Almost every public method in this extension class is a one-line forwarder. Validate, ToInteger, ToUInteger, ToShort, ToUShort, ToLong, ToULong, ToFloat, ToDouble, ToDecimal, ToBool, ToMarshalBytes, ToFormmatterBytes, ToXMLBytes, ToXMLString, SubString/SubByte and ToTrim all go to velrania.Convert. SetProperty, SetField, GetProperty, the SetPropertyValue and GetPropertyValue overloads, SetFieldValue and both InvokeMethod overloads go to velrania.Delegate. The class adds nothing of its own apart from small guards. ToTrim returns "" for a null source before it reaches TypeConvertTrim.

What I need to do is move the target. The helpers now live in iasm, a static container inside the sydetro namespace that holds nested Convert, Delegate and Identify classes. The WPF control file shows the shape: its using velrania goes away and it gains a using static for sydetro.iasm. The byte[] and string extension files switch to iasm.Convert the same way. This file has to follow, or it breaks the build as soon as velrania is gone.

I'm keeping every call fully qualified as iasm.Convert.X and iasm.Delegate.X. I could lean on a using static for sydetro.iasm and write bare Convert or Delegate, but both names clash with System.Convert and System.Delegate, and nearly every file in the project imports System. A bare Convert.ToInteger could bind to the framework class, or turn into an ambiguity error that depends on the imports. Since this file sits in namespace sydetro, the short name iasm already resolves to sydetro.iasm without any extra using. The qualified form is unambiguous and reads the same as the velrania form it replaces. If this file has its own using velrania at the top, it has to go too, and I still need to check for that.

Nothing about behaviour should move. Each forwarder passes the same arguments in the same order to a method with the same name. ObjectToXMLBytes still gets ShowErrorMessage, and ObjectToXMLString still gets showMessage with its default of true. SubString and SubByte both still go to ByteSubString with Start and Len. The SetPropertyValue and GetPropertyValue overloads that take a PropertyInfo still reach the PropertyInfo overloads of SetProperty and GetProperty. The null guard in ToTrim stays where it is. What I can't confirm from this file is that the iasm methods match the old velrania ones in null and empty handling. The doc comment in the string extensions says that handling belongs to the callee, so that still needs a look on the iasm side. The conversions are probably the same code under a new home.

The other files that reference velrania have to change with this one: the string and byte[] extension classes, the WPF input control and probably others. After the change a project-wide search for "velrania" should come back empty. Doc comments matter too, since the string extensions summary names the helper class explicitly. I'll also scan for remaining using velrania directives, because a stale one becomes a compile error once the namespace no longer exists.

Tests should pin down that the public surface is unchanged. ToInteger, ToLong, ToDouble and ToBool should give the same values for representative strings, boxed numbers and null. ToTrim on null should give "". SubString and SubByte should return the same byte range for a given Start and Len. SetPropertyValue followed by GetPropertyValue should round-trip a value on a simple object, and InvokeMethod should report success for an existing method and failure for a missing one. The main check, though, is that the whole solution builds with no velrania reference left.